The delete and warning handlers in the KS credit K88 form, and in many other forms, store the shared `talsaNorNew` confirmation/warning dialog in a local named `talsaNor`. The instance name doesn't match the dialog class, so the same dialog is named inconsistently across the codebase, which makes it harder to read and to search. These locals should be named after the dialog class, uniformly in every form that uses it. Behaviour must not change: same captions, same messages, same confirm/warning mode, same handling of the user's answer.

Each affected handler follows the same pattern. It builds a `talsaNorNew` with a caption, a message and a mode (2 for the "Are you sure you want to delete this record?" confirmation, 1 for the "Please select any one of the record…" warning). It calls `ShowDialog()` and, for the mode-2 confirmations, then reads `BraneNo.gblnWarningConfirmInd` to decide whether to delete. The only oddity is the local's name, `talsaNor`, which drops the suffix of the type it holds. I want the instance named exactly after the class, and I want it the same way everywhere. I will rename only the local and leave the class untouched, because the class is referenced far more widely.

A local with the same name as its type is legal in C#. In `new talsaNorNew(...)` the name is read as a type. On `talsaNorNew.ShowDialog()`, the "Color Color" rule resolves to the instance, because `ShowDialog` is an instance member. If a block also uses a static member of the class after the declaration, that still binds correctly. The if/else branches each declare their own local in sibling scopes, so they don't collide. I still need to check that no enclosing scope already has a variable or field by that name, and that no lambda captures the old name.

The same rename has to happen in every form that uses the dialog. That includes places that write the type fully qualified as `NorsaVo.TalviRel.talsaNorNew` or `TalviRel.talsaNorNew`, and the "Delete Confirmation" override prompts. No test logic changes. What matters is that everything still compiles, and that each dialog still shows the same caption, text and mode and still gates the delete on `gblnWarningConfirmInd`.